Some of the database helper code makes assignments whose values are always overwritten before anyone reads them. The out parameter in both GenerateParameter overloads is set to null and then at once to a new OleDbParameter. The date-formatting helper starts with DateTime.Now and then overwrites it. This noise triggers analyzer warnings and makes readers wonder whether the first values mean anything. It should be cleaned up without changing behavior.

Both GenerateParameter overloads set p_objParam to null and then, on the next statement, assign a freshly constructed OleDbParameter. Nothing can happen between the two assignments, so the null store is dead. The out rule is already met by the constructor assignment, so I can drop the null line and nothing else in those methods changes. The "a1"/VarBinary placeholder comment stays as it is. Because the constructor result is never null, the `!= null` return is always true. I'm leaving that alone, since callers may depend on the bool.

In the date-formatting method, dt starts as DateTime.Now and is then passed as the out argument to DateTime.TryParse. TryParse always writes its out parameter, and it writes MinValue on failure. On failure we return strReturn anyway, so Now is never observed. A plain declaration is enough there. A test should pin down that valid and invalid dates still produce the same strings as before.